The timestamp column `emrts` in the market-rate views this code creates shows the wrong minutes. The value in the minutes position is actually the month number, so every timestamp read from these views is wrong for anyone comparing rate times. I want `emrts` to show the real minutes of `emr_tstamp`, and the format should stay the same otherwise.

Separately, when this routine fails, the "Return Code" in `gcErrormessage` should hold the source line number of the failure. Today that line-number step can throw inside the error handler itself, or report the wrong number.

The routine builds several `create or replace view` statements by adding strings to `lcsql`, one of them `vw_getmarketrate`. Each view formats `m.emr_tstamp` with `To_char(..., 'dd-MM-yyyy hh:mm:ss', ...)` into `emrts`. In Oracle date format models, `MM` means month and `MI` means minutes, and the format is not case-sensitive. So the `hh:mm:ss` part prints hour, month, second. A timestamp taken at 14:37 in March comes out with `03` where `37` should be. The fix is to use `mi` in the time portion. The `dd-MM-yyyy` date portion is already correct.

The same expression appears in three places: the long view near the top and the two view definitions that follow. All three need the same fix, or the views will disagree. I will keep `hh` as it is. Moving to a 24-hour clock would change the output format for consumers, and nobody has asked for that. The `nls_date_language=english` argument also stays.

The second problem is in the catch block. When `exc.StackTrace` contains "line", the code takes the text from `IndexOf("line") + 6` to the end and passes it to `Convert.ToInt32`. That has two faults. First, "line " is five characters, so starting at offset 6 skips the first digit of the line number. Line 265 would read as 65, and a single-digit line would start at whatever follows it. Second, `Substring` with one argument takes everything to the end of the trace. That includes line breaks and any later frames, so `Convert.ToInt32` throws a `FormatException` whenever anything other than whitespace follows the number. An exception inside the handler means `gcErrormessage` is never built, which defeats the point of the handler.

I will start at offset 5 and wrap the substring in `Conversion.Val` before `Convert.ToInt32`. `Val` reads the leading numeric part and stops at the first character it cannot use, so trailing frames and newlines no longer matter. I could use `IndexOf` to find the end of the digits, or a regex capture, and that would avoid the Visual Basic helper. But `Val` keeps the change to one expression, and it returns 0 on empty input instead of throwing. Its result is a double, which `Convert.ToInt32` rounds, and that is harmless for whole numbers. I still need to confirm that `Microsoft.VisualBasic` is referenced and imported in this file. If it is not, I will add the import.

The guard that uses `Regex.Match(...).Index > 0` stays as it is. Its edge cases still need a thought. A localized runtime may not write "line" in the trace, and then `lcLineno` keeps whatever value it had before. "line" could also appear earlier in a path or method name, so `IndexOf` would pick up that occurrence. `Val` would then probably yield 0 rather than throw. That is still better than crashing, but it is not a correct line number.

For tests, the first check is to create the views on a database and select `emrts` for a row with a known `emr_tstamp`. The minutes must match the source value, and the test must use a timestamp whose minute differs from its month, or the old bug would pass. The second check is to force an exception in a build with line information. The test should confirm that `gcErrormessage` is produced and that the "Return Code" equals the throwing line, including when the trace has several frames after the first "line".